Object usage types pass the character to EventManager.Trigger through a parameter named `target`. That name reads as if the character were the thing being acted on. The character is really the context the event fires in, the scope that listeners on that character react to. The calls should say this plainly so the event flow is easy to follow.

The select, deselect and use handlers in these usage types each call EventManager.Trigger with an event object. For SelectObject and DeSelectObject they pass properties.characterObject as a named argument called `target`. For UseObject they pass `character`. The event payloads already carry the object being selected or used, CurrentUseableObject.gameObject, so a second thing called "target" is confusing. The character is the scope the event is raised on, not the target. I plan to rename the parameter on Trigger to `context`, which probably happens in the event manager itself, and update every named-argument call site.

The argument is named at the call, so any caller still writing `target:` breaks at compile time. I need to search the whole project, including the other usage types, for `target:` on Trigger calls. Any positional calls compile either way. The values passed and the order of the calls stay the same, so behaviour should not change. A test should check that listeners on the character still receive the Select, DeSelect and Use events.